The point-cloud file code (setting a cloud's file path, saving a cloud, opening a file and reading a cloud from it) is hard to follow because its locals have meaningless names like ptr, ptr2…ptr7, num, flag and array. Reviewing the save and load paths means tracing which pointer is the file, the XML root, a colour layer or the cloud. I want these functions to read clearly, with names that say what each value is. Behaviour must not change: the same file format, error codes and resource cleanup. The neighbouring helper files need the same treatment.

Today SetFilepath swaps a cloud's wide-string path for a fresh copy and frees the old one. Save looks up the open cloud, opens its path with _wfsopen in "wb" mode, builds a TinyXML document with a declaration and a PointCloud element carrying structured, numPoints, sensor and a 16-value pose, writes grid or plain extra XML, adds one ColorLayer child per layer, prints the document, then writes a zero byte followed by the point, flag and layer buffers. OpenFile reads bytes up to the first byte that is not positive, parses that header as XML, and hands the root to ReadCloud, which rebuilds the cloud and reads the buffers back. All of this works. The problem is that every local is a placeholder, so a reader can't see intent: ptr is the cloud in one function and the file in the next, and flag means "write succeeded" in Save but "everything parsed" in ReadCloud.

So this is a rename-only job. In SetFilepath I'll use oldPath and length. In Save I'll use cloud, file, document, declaration, root, pose, layer, layerElement and written. In OpenFile I'll use file, header, ch, cloud, document, text and root. In ReadCloud I'll use pose, numPoints, cloud, complete, grid, sensor, layerElement, name, dataType and layer. The sibling files get the same kind of rename (grid, columns, emptyLines, fieldSize, dataSize, capacity), so the module reads consistently.

I'm deliberately not restructuring anything the code seems to invite. The non-short-circuit | in Save's final check looks like a typo for ||, but fclose is its left operand and runs either way, so it stays. The short-circuit && chains that stop writing or reading after the first failure also stay. In ReadCloud the &= accumulations keep evaluating every pose entry and every ColorLayer, so each layer is still added even after an earlier failure.

A few details need care while renaming. In OpenFile, ch has to stay declared outside the read loop, because the later ch == 0 test is what separates a proper NUL-terminated header from hitting end of file (fgetc returning a negative value). In Save, layer is used by two sequential for loops; each has its own scope, so reusing the name is fine. In ReadCloud the out variable becomes numPoints, which differs in case from the NumPoints function, so nothing is shadowed. In the grid branch, the width-times-height check against numPoints has to keep its ulong widening. I also need to make sure no new name collides with a parameter: ReadCloud already takes file and element, which is why its XML root keeps the name element and the loop variable becomes layerElement.

Nothing outside these functions depends on local names, so callers are unaffected. The related helpers in the other files should be checked in the same pass so the module doesn't end up half-renamed. Those files also replace a few hard-coded element sizes with sizeof expressions, which are only correct if the sizes match exactly, and that still needs confirming.

A test should pin behaviour, not names. It should save a structured and an unstructured cloud with a couple of colour layers and reopen each one, checking point count, pose at full precision, sensor, layer names and types, and buffer contents. It should check that Save on a cloud without a path reports Rec_NoFilepath, that opening a missing file gives Rec_FileNotFound, and that a truncated or header-only file gives Rec_InvalidFile with no cloud added.